In the car-programming panel, drop areas check block types wrongly. The enum's own description says block types are plain sequential values 0 to 4, yet drop areas are treated as comparing flag bits. As a result an action block can land in a variable/judge value slot, and a block dropped under another does not reliably snap into place. Each drop area should accept exactly the block types it lists, with bit i of its mask standing for type i. The palette blocks built for tests and scenes must carry masks in that form, so the rule the code checks matches what the inspector sets.

Today CheckBlockly returns (emA & emB) == emB. That treats the block's type as a set of flags that must all be present in the area's type. EM_BlocklyType, though, is documented as the index of a category button and panel, 0 through 4. A block of type 0 therefore passes every area. Types that share bits get mixed up: a type 3 block passes an area whose value happens to contain bits 0 and 1. I'm changing the check to ((int)emA & (1 << (int)emB)) != 0. That way an area holds a mask with bit i for each accepted type i, which is also how an [EnumFlags] field set in the inspector stores it.

The builder in this file creates palette blocks and their drop areas in code. It passes masks in the old form: emBT_Var | emBT_Judge for the VJ slots, and plain emBT_Condition for the base and inter areas. Under the new check those values mean something else. OR-ing two sequential values gives a number whose bits name other types. A bare emBT_Condition becomes a mask for whichever type its bit positions encode, and if Condition is 0 it accepts nothing at all. So every Area call here has to build its mask the new way, or the built blocks would reject what they should take.

I'll add a small helper, Accepts, that takes the accepted types and returns the mask, setting bit i for each type i. The alternative is writing 1 << (int)... inline at each call. That repeats a bit trick in four places, and it is easy to mix up with the old OR-of-values form. Keeping EM_BlocklyType as the return type means Area's signature and the [EnumFlags] field stay unchanged. I'm summing the shifted bits with Linq. That is fine for distinct types, but a duplicated type would carry into the next bit, so callers must list each type once. OR-ing would avoid this, and I may use it if that reads just as clearly. I also need to confirm this file already has the System.Linq using.

Other places have to line up with this. The enum's summary should stop describing block fields as masks compared bit by bit. UIItem_MyBlockly should recalculate its height when the VJ01 block is removed and the container shrinks back to vecInitBase. Otherwise the next block snapped under it sits at the wrong offset. Prefabs whose masks were set in the inspector under the old assumption probably need a look as well. If an area was set only to the numeric value of a single type, it now means something different.

The test should pin down both sides of the rule. First, place a Speed block on the operate area, drop a Judge block into its VJEventArea, and drag the Judge block back out onto the operate area. Then drop an action block, SpeedUp, onto that value slot: it must be rejected and stay under tranCodeRoot. Next, drop Brake onto Speed's BaseEventArea: it must snap exactly 50 units below Speed. That checks that condition-type areas accept and value slots refuse, and also that the height recalculation leaves the base position correct.